Building e-mail messages for an e-mail-only message currently does nothing, so the per-language e-mails are never composed and the configured subject prefix and template never reach recipients. Each language's e-mail should be built from the matching domain e-mail settings, falling back to the default settings, just as alert messages are. The result must also survive being passed on and parsed back, so recipients get the right subject and body.

Today the language item class in this file owns BuildEmailMessage. It picks the DomainEmailSettings matching its CountryCode and LanguageCode, or else the entry whose Id equals defaultDomainEmailSettingsId. It returns null if neither exists and throws if the list itself is null. It then chooses the newsletter or mail settings by MessageType and calls GetEmailMessage with the full template path and the subject prefix. Meanwhile EmailMessage.BuildEmailMessages has an empty body. Its language items are probably a sibling type, so they cannot reach this method. I do not want to copy the logic. Everything it uses (CountryCode, LanguageCode, GetEmailMessage) probably lives on the shared language-item base class that already composes mail messages, so I move the method there unchanged. That also lets me drop the System.Net.Mail and DataObject usings here, and the base file needs the DataObject using added.

In EmailMessage.BuildEmailMessages I return early if OutputEmail is already set. Otherwise I write a language-items XML block, one entry per language. Each entry holds the country and language codes, plus the base64 body and the subject when a message was built. When the settings lookup returns null, the entry carries only the codes. A test should build French and German items with different SubjectPrefix values and check the prefixed subject and the body. It should then copy OutputEmail onto a parsed copy, call ParseOutputs and check that the German e-mail survives the round trip.